The program has two problems when it runs under Mono on Linux. First, the default browser lookup reads the browser command from the registry and cleans it up, but the result is never stored. The program therefore never knows which browser to use. Second, when a requested image file is missing or cannot be opened, the fallback "missing" picture fails to load. Both should work the same way they do on Windows.

In the browser lookup, the code takes the registry command and trims it to end at ".exe". It then strips the quotes into sPath, and that is where it stops: DefaultBrowser is never assigned, so anything that reads that program-wide field sees nothing. The fix is to assign sPath to DefaultBrowser right after the cleanup, inside the Try. A failure in the lookup still leaves the field as it was. In GetImageFromFile, both early returns call Image.FromFile on UserProjectsFolder & "\Resources\Images\missing.gif". GDI+ opens that path exactly as given, so on Linux the backslashes are taken literally and the load fails. The normal path avoids this because it copies the bytes into a MemoryStream and decodes from there.

I don't want to rewrite how UserProjectsFolder and every path in the program are built with "\". That change is far too wide, and the other file operations probably cope already. Instead I'll add a small private helper that replaces "\" with Path.DirectorySeparatorChar. I'll use it only where a path goes straight to GDI+. On Windows the replacement does nothing, so behaviour there is unchanged. The helper also gives any later GDI+ save a single place to fix its path. The leftover sFile assignments before those returns are unused, and I'm leaving them alone. Tests should register a fake default browser, call FindDefaultBrowser and check that the main window offers that browser. A second test should ask GetImageFromFile for a nonexistent file and get an image back rather than an exception.